The inventory tests only cover a single simple tool, the spoon. They say nothing about tools that are assembled from pieces, such as the triangular puzzle. They also do not cover several tools being handed out at once. And they pick tools by slot position, so they break whenever slot order changes. I want tests that cover three things. First, collected tools and pieces survive a restart, including the piece count and the "incomplete" tip. Second, tools given together show their found screens one after another and all end up in the inventory. Third, tools are clicked by their own identity.

Right now the tests reach a tool by clicking "item_slot1". That works only while the spoon is the first and only thing in the panel. Once a test holds several tools, or a tool made of pieces, the index stops saying which tool is meant. So I'll click the tool's own object instead, "tool_01_spoon". This assumes the panel names its entries "tool_" plus the tool name, which I should confirm against how the panel builds them. The spoon tests then keep their meaning and no longer depend on ordering.

The restart test today stops after checking two things besides Engine.exceptions: slots[0] holds "01_spoon", and the spoon layer is gone from the prison. That does nothing for pieced tools. For those, the profile has to remember how many pieces were taken, and the scene has to remember which zones were used up. So I'll rewrite it around the skeleton room. The test starts with a profile, jumps to "02_skeleton_wh" through App.StartPlaying, zooms into the reticule and opens it. It then takes the powder cases and the puzzle part, closing each tool-found screen and letting the fly-in run before sending OnApplicationQuit. After restarting on the same home, it checks several things. "pctitle" should read "1/3". The powder cases should be in the panel. Clicking "tool_01_triangular_puzzle" should leave no active tool and show the incomplete-tool tip. The reticule zoom zone should no longer be visible. The test gets a new name, since it now covers pieces as well as whole tools.

Several tests now need localized text, so I'll move the localization.xml writing into one helper. It writes both tip keys and the names of the fork and collar. It has to run before the game starts in each isolated run, because the texts are probably read at startup. In the restart test that means it goes in the second run, where the tip is checked, and not the first.

The new case is tools given at once, which is what scenes can do. I'll call ToolFoundScreen.Show twice, for the fork and then the collar, each with a callback that reloads the inventory the way a scene would. The expected behaviour is a queue. The collar's screen should be on top first. Closing it should leave "tool_found_screen" on top with the fork's title. Closing again should return to "01_prison_wh". After the fly-in frames, both "tool_01_fork" and "tool_01_collar" should be present. The frame counts, 1 to settle and 40 for the fly-in, follow the existing tests. They may need adjusting if the animation is longer.

There are a few edge cases. Clicking an incomplete tool must not make it the active tool, or the player could apply half a puzzle. A second Show while a screen is already up must not replace or drop the first screen. The reload callback from the first screen must not dispose of the panel in a way that throws. That is why each test ends by asserting Engine.exceptions is empty.

What these tests should pin down is the observable behaviour. That covers the piece counter text, the tip text, zone visibility after restart, the order of screens in App.screenStack, and the presence of each tool's panel object. They should not depend on slot indices. If any of these fail, the game code is what needs a look. The expectations are the things the player sees.